The password-verification code is hard to read and easy to misread. A variable named `md5` actually holds a SHA1 instance. The buffer holding the upper-cased user name is named as if it were the salt from the database. The salt length is written as a literal 8 in two places even though the code already has a named salt length. There is also a redundant `ToString()` on a string. I want this cleaned up so the names and sizes say what the code really does, while every stored password that verifies today still verifies afterwards.

The verification path first parses `ExistingSaltValue` from hex into `tmpByteExistingSaltSource`. It does this two characters at a time, in a loop that runs for `i` from 0 through 7. It XORs those salt bits with the bits of `newPass` and copies the result into an 8-byte array, `tmpByteExistingSaltSource_Pass`. Then it concatenates the upper-cased user name bytes, the raw password bytes and that mixed salt. It runs Rfc2898DeriveBytes over the result for `iHashIterations`, producing 20 bytes. Finally it compares the hex string against `pEncriptedPassword`, and also accepts a plain single-pass SHA1 of the same concatenation.

Nothing in this is wrong in effect. The problem is that the names mislead. The object from `SHA1.Create()` is called `md5`, which suggests a different algorithm to anyone reading the comparison. The user-name bytes live in `tmpByteSource_SaltINDB`, which reads as if they came from the database salt. The loop bound and the array size repeat a bare 8 when `iSaltLengthInBytes` already exists in the method's scope. On the hashing side, `Substring(0, 8).ToString()` calls ToString on a string for no reason.

I'll rename `md5` to `sha1` and `tmpByteSource_SaltINDB` to `tmpUserNameSource`, updating every use, including the three CopyTo calls. I'll write the loop as `i < iSaltLengthInBytes` instead of `i <= 7`, size the XOR output array with `iSaltLengthInBytes`, and drop the stray `ToString()`. I'm keeping the hash composition, iteration count, output length and both comparison branches exactly as they are. Changing any byte of the input would invalidate existing stored hashes, and this is purely a readability change.

The risky part is the salt length. Using `iSaltLengthInBytes` only keeps behaviour identical if its value is 8. I need to check where it is declared, and confirm that `tmpByteExistingSaltSource` is allocated with the same size. Otherwise the loop could write past the array or leave bytes unset. There is also a coupling that stays in place. `BitArray.Xor` throws when lengths differ, so the salt bits must match the bits of `newPass`, and the hashing side takes `newPass` as an 8-character substring. If someone later changes `iSaltLengthInBytes` alone, the Xor will fail. I'll look at how `newPass` is derived on the verification side to confirm its length, rather than widen this change. `ExistingSaltValue` must also hold at least twice `iSaltLengthInBytes` hex characters, as it already must for eight bytes today.

No other code depends on these local names, so the renames stay inside the method. The comments around the hashing still say "Encript". I'll leave them alone unless they actually describe the wrong variable.

A test should pin down that a known user name, password and stored salt produce the same derived hex string before and after the change. It should check that both accepted forms still return `StatusCodes.OK`: the iterated derivation and the single SHA1 string. A mismatched password should still fail. It is also worth asserting that `iSaltLengthInBytes` equals the length the hashing side produces, so a future change to one side is caught.